When creating the MCA financial deliverables connect data, the lock stays held if the connect script fails or if deleting the old data throws. Later runs are then blocked. The lock should always be released once the operation ends, whether it succeeds or fails.

Right now the method deletes all MCA financial deliverables data with DeleteMcaFinancialDeliverablesDataAll and then runs methodContext.ExecuteScriptFile. It calls methodContext.Unlock only after both steps succeed. If ExecuteScriptFile returns false, the early return skips the unlock. If the delete throws, the unlock is skipped as well. Either way the lock is left behind.

The simplest fix is to put the delete and the script execution in a try block and move Unlock into a finally block. That covers the early return and any exception with one call. The other option is to call Unlock before each return and inside a catch, but that duplicates the call and is easy to miss when someone adds a new exit later. The earlier return, before the delete step, stays outside the try. I probably need to check whether a lock is already held at that point, because if it is, that path leaks it too. I should also check that Unlock is harmless when called after a partial failure.

Tests should pin down two cases. First, a failing ExecuteScriptFile still releases the lock. Second, an exception thrown during the delete still releases the lock and the exception still reaches the caller.